Deleting a signature in the PDF preview does not work as users expect. Instead of marking the file unsigned, the app fetches the previously signed file again and saves it, so the file still counts as signed. A failed save is only written to the log, so the user never learns about it. Opening a second preview kills the browser subprocesses that belong to previews already open, and this can hang with no limit. The GPU options meant to keep acceleration on actually turn it off. After a deletion, the file and tender status should show unsigned, and the change should survive a restart.

Right now `afterDelSignature` in `QzEvent` just calls `SaveFile(_parent.qzFilePath)`. That is the same download-and-overwrite path the signing callback uses, so deleting a signature makes us fetch the signed file again. The settings flags keep saying "signed", and the menu never changes. What the user wants from a delete is the reverse of what signing recorded: clear the flags and persist them. So I'll stop calling `SaveFile` there. Instead I'll reset the flags that match `_fileType`, refresh the menu with `flushMenu()`, and write everything out with `SettingsHelper.SaveGlobalSettings()`.

The flag mapping needs to mirror the signing rules. For the bid document (`_fileType == 2`), I clear `tbIsQz`, and the tender-level `isQz` goes with it. For the bill, I clear `tbListIsQz`. I clear `isQz` only when `GlobalSettings.isPhaseOne` is false, because in prequalification the bill on its own does not sign the tender, so removing its signature should not unsign the tender either. I'd rather reset flags directly than re-derive them from file contents. The SDK callback is the thing telling us the signature is gone, and reading the PDF back would bring back the same network and file dependency I'm trying to drop.

In `SaveFile`'s catch block we only call `LogHelper.WriteLog`, so the user sees nothing go wrong. I'll add an `AntdUI.Message.error` on `_parent.window` that includes the exception message. The log lines stay as they are.

`initBrowser` kills every `CefSharp.BrowserSubprocess` process on every call. That was meant to clear leftovers from an earlier run. But once `Cef.IsInitialized` is true, those processes belong to browsers that are still running in this app, and killing them breaks any preview that is already open. So I'll only do the kill when Cef is not yet initialized. The unbounded `WaitForExit()` can also block the UI, so I'll give it a 3000 ms limit.

The command-line arguments have a separate bug. Chromium switches only check whether they are present, not their value. That means `disable-gpu` set to "false", and `disable-gpu-compositing` and `disable-gpu-vsync` set to "0", actually turn those features off, which is the opposite of what was intended. The fix is to drop all three and leave a comment saying why they are left out. The other switches stay as they are.

Related work elsewhere disposes replaced previews, and it guards against overlapping preview creation. That probably also reduces how often `initBrowser` runs against a live engine, though I still need to check how those parts interact. For tests, raising `afterDelSignature` on the bid document should leave the bid document and tender flags unsigned after `LoadGlobalSettings`, which proves they were saved. The test harness also has to accept that no `SaveFile` starts, because there is no async operation left to wait for.